The map tool's hotspot test checks only that a 2:1 panorama is renamed to its .360 name. It never checks what happens to an ordinary photo in the same folder, so a scan that renamed, dropped or lowercased every image would still pass. The wider test suite is now being pointed at mixed-case file names, because the machine's file system is case-sensitive. This test should show that a square photo with a capitalised name keeps its exact name after the scan.

The hotspot test writes one 200×100 "Door.jpg" into the photo folder and runs the scan through linkScanImageFolder_LinkClicked. It then asserts that the folder holds exactly "door.360.jpg". That pins down the panorama path and the lowercasing that comes with the rename. Nothing in the test shows how the scan treats a photo that is not a panorama. Because the only photo is a panorama whose new name is already lowercase, a lowercasing pass over every file would look the same as a correct one here.

I'll add a second image, a 100×100 "Gate.jpg", next to the door. After the scan I expect both "Gate.jpg", untouched and still capitalised, and "door.360.jpg". Directory.GetFiles gives no ordering guarantee, so I sort the names with StringComparer.Ordinal before comparing. Ordinal order puts the capital G before the lowercase d, which fixes the expected array as Gate first, then door. A culture-aware sort could order them differently, and I don't want the test to depend on the machine's culture. I'll also update the summary and the inline comment to say that the square photo is kept.

The rest of the test stays as it is. PictureBox1 should still show the 200-wide image after selecting in DataGridView1, which presumably lists the door first. I should check that adding a second photo doesn't change which row is selected, or the Width assertion could start picking up the 100-wide gate. The same applies to the export step: the downsized output count or names may now include the gate, so its assertions probably need a look too.